The generated LightSwitch code routes casts through object, as in the cast of ApplicationProvider.Current to IApplication<DataWorkspace> and of dataService to IDataService. This double cast is noise that hides the real conversion. The casts should be direct and read plainly, with run-time behavior unchanged.

Right now the Application property casts ApplicationProvider.Current to object and then to IApplication<LightSwitchApplication.DataWorkspace>. The comment says this is so the code compiles whatever type the provider declares. The data service factory uses the same (object) hop on dataService before casting to IDataService. Both are reference conversions to interfaces. From a reference type, a cast to an interface is an explicit conversion the compiler probably accepts anyway, with the check done at run time. So the hop through object likely adds nothing. If Current were ever a value type or sealed in a way that rules out the interface, the direct cast could fail to compile; the generic TDataService parameter converts explicitly to any interface. I still need to check the declared types before relying on this.

At run time the behavior should stay the same. A mismatched application still throws InvalidCastException, and null still passes through as null. That is why I keep that part of the comment and drop only the sentence about compiling. I apply the same cleanup to the dataService cast in the implementation factory. A test should pin down that a current application of the wrong type still throws, that no current application returns null, and that NorthwindData still gets its implementation.